The proxy business object files pull in namespaces they no longer use, such as the architecture service, object-transfer and proxy security namespaces. Some files also still expect the common types to be reached through proxy namespaces, when they now live under the shared SiplacePro types namespace. Unused imports should be dropped and the shared types namespace imported, so the files build cleanly and show their real dependencies.

In this file the using block still lists Proxy.Architecture.Service, Proxy.Architecture.Service.ObjectTransfer and Proxy.Security. I think none of their types are used in the body anymore, so they only add noise and may produce ambiguity or unused-import warnings. The file also needs Cyretix.As.Oib.SiplacePro.Types, which probably supplies shared types like ObjectStereotype. The other files point the same way: one refers to global::Cyretix.As.Oib.SiplacePro.Types.ObjectStereotype, and another casts to ObjectType where it used to cast to ObjectTypes. I'm putting that import at the top of the file, above the namespace block, the same way the sibling files do it, rather than moving everything into the namespace.

Before removing each import I still need to check that no type in the file resolves through it. The one real risk is that adding SiplacePro.Types makes some name ambiguous with Proxy.Types or Architecture.Types. If that happens, I'll use an alias or a global:: qualification, as the sibling files do. There is no behaviour change here, so the test that matters is that the project compiles without new ambiguity errors.